Several identifiers across the game-state screens are misspelled or misleading. This start screen has a field called m_vecShawdowOffset and a float local with a "d" prefix as if it were a double. Elsewhere there are names like "Quanity", "Presss", and a field named for the ExtraBold 24 font that actually holds the regular Moire 24 font. These names make the code harder to search and read, and they hide what each value really is. I want the names corrected and made consistent with the project's prefix conventions, with no change in behaviour.

In this start screen the text-shadow offset is stored in m_vecShawdowOffset, a Vector2 of (1, 1). It is negated and passed as the origin argument of SpriteBatch.DrawString when the black shadow copy of "EXIT" and of c_sLoadingMessage is drawn, before the white text is drawn on top. The field name is a typo for "Shadow". In the pulsing "PRESS START" update there is a local named dFade. It is declared as float and computed as elapsed seconds times 4, then added to m_fSelectionFade and clamped with Math.Min to 1. The code uses Hungarian-style prefixes: m_vec, m_f, m_sb, and f for floats such as fPulsate and fZoom. So the "d" prefix wrongly suggests a double, especially since dTime right beside it really is a double.

I'm treating this as a pure rename. The alternative would be to tidy more, for example folding the shadow offset into a shared constant or reworking the drawing. That would blur the purpose of the work and risk visual changes. Renaming keeps the rendered output the same: same offset value, same fade rate, same clamp to 1, and the same order of draw calls.

The private field and the local are each used only within this class, so renaming them here means checking every use, not just the declaration. The field is used in the EXIT branch and in the loading-message branch, and both must be updated or the build breaks. The local is used only on the line that follows it. Because everything is private, nothing outside the class should depend on these names.

The same cleanup is wanted in sibling screens. The field that holds GuiFonts.Moire24SpriteFont is named m_pMoireExtraBold24SpriteFont there, which misdescribes the font. It should become m_pMoire24SpriteFont everywhere it is read, including LineSpacing uses. Other typos to fix are the "Quanity" image locals and m_tsButtonPresssDelay in the vending logic, where each reset and accumulate site has to follow. In this file I leave m_pCMoireExtraBold24SpriteFont alone. I can't confirm what font it is loaded from without looking at its initialisation, so it still needs a look. Further screens may have similar names worth checking.

There is no behaviour to test, so the real check is that the solution compiles with every reference renamed. After that, a quick run of the start screen should confirm the shadowed EXIT and loading text look as before and PRESS START still pulses and fades in. If any screenshot or rendering comparison exists, it should show identical output.